When the app runs under a regional setting that writes decimals with a comma or uses non-Latin digits, posting a document can fail or store the wrong amounts in Table_Sarfasl_Hesab. The debit and credit amounts reach SQL Server formatted by the user's Windows culture, so the server's implicit text-to-number conversion can misread them. Amounts posted to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl should be read correctly whatever the machine's regional settings are. The same fix is needed in every form that posts these totals.

The update here builds one batch of SQL text. It adds bedehi and bestankari to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the row with the given ID. It then recomputes MandeBestankari and MandeBedehi across the whole table. The amounts are concatenated straight into N'...' literals, which calls the parameterless ToString. That uses the thread's current culture. SQL Server converts the text to a number and expects a '.' decimal separator and plain ASCII digits. Under a culture with a comma separator, or with native digits, the literal either fails to convert or, probably in some cases, parses as a different value.

I am keeping the statement and its literal form as they are and only making the number formatting culture-independent: each amount becomes bedehi.ToString(CultureInfo.InvariantCulture). That needs a System.Globalization using. The fix is small, it does not depend on how the process culture is set up elsewhere, and the same change fits the sibling forms that build the same Table_Sarfasl_Hesab batch, including those using Bstan/Bdehkar, Bedehi/Bestankari, ssss3/ssss4, Bed/Best and BedehiAsnadMoshtari/BestankariAsnadMoshtari. The ID value is still appended as it was. The two trailing balance recomputations are left untouched.

I still need to check the declared type of these variables. If any is a double, very large or very small values can format with an exponent, such as 1E+15. Whether SQL Server accepts that depends on the column type, which I also need to check. A test should run the posting under a comma-decimal culture such as de-DE, and under fa-IR, with an amount like 1234.5. It should confirm that the generated literal reads '1234.5' and that the stored sums and remaining balances come out the same as they do under the invariant culture.